The skinning code and its tests send and compare Windows messages, hit-test codes, key codes and object IDs as bare numbers such as 0x201, 513u, 0xa1, 6 or 0xfffffffa. Sometimes a comment says what a number means and sometimes it does not. This makes the code hard to read and easy to get wrong. The wanted outcome is that every such value appears under its Win32 name, in the library and in the paint tests alike, with behaviour unchanged.

In WindowPaintTests the button press test sends 0x0201 with a wParam of 1 and later 0x0202 with 0. The scroll-bar overlay test sends 0x0201 with 1 to the overlay's handle. These are WM_LBUTTONDOWN, MK_LBUTTON and WM_LBUTTONUP, and the reader has to know that. The library code has the same problem. The button switches match 15u, 243u, 257u, 513u and 514u and post 273u. The scroll-bar overlay replays clicks as 0xa1/0xa2 with hit tests 6 or 7, and queries GetScrollBarInfo with 0xfffffffa and 0xfffffffb. I am moving all of these to named constants on Win32Definitions, so the tests use the same names as the code they test. The values must stay identical, and `case` labels need true compile-time constants of a type that matches `(uint)m.Msg`.

In the tests I cast MK_LBUTTON to int, because SendMessage here takes an int wParam. I also rewrite the overlay comment so it no longer names the message, since the constant now does that. Nothing about the coordinates, the waits or the assertions changes. The existing tests are the check on this work. They should still pass after the rename, because the pressed skin colour shows up on the button and the HScrollBar value still moves off 0. Other files that use the same numbers probably need the same treatment so that every use goes through the shared names.